With a controller, moving up and down through the friend search results skips entries. With three matches, Up from the first jumps straight to the newest, and the middle one cannot be reached. Up and Down should step through every result in order, one at a time.

When results are spawned in controller mode, each new instance is linked to child 0 of NewFriendsContent before it is parented. Child 0's up link is overwritten on every addition, so it always points to the newest result. Every later result's down link points back to child 0. With results a, b and c, Up from a goes to c, and Down from b or c returns to a. Nothing ever leads to b. The comment above the block even describes this behaviour, but with up and down swapped. The real problem is that the anchor is always the first child instead of the previous one.

My fix is to link to the last child, at index childCount - 1. The instance is not parented yet, so that child is the previous result. This forms a chain where up leads from each result to the next and down leads back. The first result still gets no up or down link here, and the later call that sets the other two directions (lastInstance and SearchInputFieldPanel) stays as it is. I will update the comment to match. My test creates three accounts sharing a name prefix, searches on a controller, and checks a, then Up to b, Up to c, and Down back to b. This pins down that the middle result is reachable.